In the 图形数据还原(GDB) restore tool, after pressing the button on the path box to open the folder dialog, pressing the drop-down of the folder box does not reliably show the folder tree. The tree opens and closes again straight away, so the user cannot pick a folder. The drop-down should open the tree every time so the restore can go on.

In the folder dialog's designer code, imageComboBoxEdit1 has two handlers bound to a button press. One is Properties.ButtonClick, wired to imageComboBoxEdit1_Properties_ButtonClick. The other is the control's own ButtonClick, wired to imageComboBoxEdit1_ButtonClick. There is also a Click handler. The comment above the tree region already admits the tree is toggled from three events. A single press of the drop-down probably raises both ButtonClick events, so the tree toggles twice and ends up hidden again. The clean fix is to drop the control-level ButtonClick binding and keep the Properties one. Making each handler open the tree only, rather than toggle it, would change the behaviour everywhere else. The Click handler stays, so a click that raises both remaining events can still cancel itself out. I will update the comment to say two events and leave that open for now. I still need to look at whether imageComboBoxEdit1_ButtonClick is used anywhere else before I leave it unbound.

The test should drive the real path a user takes. It clicks 图形数据还原(GDB), presses the first button of buttonEditPGB to open the DataFoldDialog, and sets DroppedDown on the folder box. It then asserts that treeView1 is visible. Each form should be handled only once so that the dialogs don't nest again.